The device-selection view no longer builds against the connections library. It still uses the old connection vocabulary: the UWP and DIO connection types, the nested request codes (ADD, REMOVE, PAIR, UNPAIR), the SUCCESS and TONOMETER_ERROR results, the UART/BLE specifications and the PIN provider nested in ConnectionManager. Neighbouring views and view models use their own, different spellings. The code should use the library's current names throughout, with no change in behaviour. Pairing, connecting, disconnecting, unpairing and adapter handling must behave exactly as before for both Bluetooth and USB tonometers.

Today this view builds its ConnectionProvider from ConnectionType.UWP plus DIO when UwpSupported is set, and from DIO alone otherwise. It drives each DeviceListItem through Connection.ConnectionRequestCode values. ADD and REMOVE connect and disconnect, and PAIR and UNPAIR handle Bluetooth pairing. It checks results against ConnectionError.SUCCESS and marks a failed controller setup with TONOMETER_ERROR. None of those names match what the library exposes now. The new tests already construct a TonometerController with ConnectionType.BLE and initialize it with Specification.S2, so the library side has moved and this view has not.

The fix is a mapping, not a redesign, and I want it exact. UWP becomes BLE and DIO becomes USB. Request codes lose their Connection. prefix: ADD becomes CONNECT, REMOVE becomes DISCONNECT, PAIR becomes PAIR_BLE and UNPAIR becomes UNPAIR_BLE. SUCCESS becomes NO_ERROR, and TONOMETER_ERROR becomes ERROR_INITIALIZATION_FAILED. UART becomes S1 and the old BLE specification becomes S2, so USB links still get the first specification and everything else the second. The PIN collector is now a top-level PinProvider. I could add aliases in the library so the old names keep compiling. But other files are already being moved to the same names, such as BLE in place of Bluetooth, USB in place of USB0/USBHID, and NO_ERROR in the pairing dialog. A second vocabulary would only keep the inconsistency alive.

Control flow must stay the same. shouldChangeStatus is still fixed from the pairing result before the connect attempt. The final status is still written only when RemoveRequest(CONNECT) returns true. An initialization failure still leaves the item at TONOMETER_CONNECTING, because the status write skips ERROR_INITIALIZATION_FAILED. UNPAIRED is still written only when RemoveRequest(UNPAIR_BLE) succeeds. The request code must match on each AddRequest/RemoveRequest pair. If one were renamed differently from its partner, the remove would fail and the status would silently stop updating. In the interface-changed handler, the adapter flags and the MAC are still taken only from the BLE listener, and a BLE selection still falls back to the placeholder. In the device-found switch, the USB branch still auto-selects the new device. IsUsbDeviceConnected now tests for USB.

One edge case needs a look. DEFAULT_SELECTION is built with default(ConnectionType) and a state of paired true. The list item now decides IsUnpairable from BLE plus paired, and IsConnectionInitialized returns true for USB. Which member the enum's zero value is now matters. If it were BLE, the placeholder would report itself unpairable. The placeholder is never connected or disconnected here, but the UI may still read that flag. I should check the enum's ordering before trusting the default.

Several comments still talk about UWP, about RemoveRequest(ADD) and about TONOMETER_ERROR. I will update the one about the USB and Bluetooth specifications, since it describes the exact condition being renamed. The others deserve the same treatment so they do not mislead. Beyond this file, MainWindow's TONOMETER_CONNECTING branch, the pairing dialog's error checks and the device view model all need the same vocabulary. I will also check every remaining reference to the old names across the solution, including XAML converters.

For tests, the simulated BLE connection is the natural harness. An S2 controller over ConnectionType.BLE must initialize, and device info and rental mode must round-trip through it. For this view, the thing to pin down is the status sequence. A BLE item that is not yet paired goes PAIRING, then CONNECTING, then CONNECTED on success. It stays at CONNECTING when initialization fails. It goes to DISCONNECTED on a connect error. A USB item skips pairing entirely.